Several local variable names in the Dropbox export and import view models describe the wrong thing. The export loop counts songs with a variable called `imported`. The back-navigation helper calls its path pieces `_allPaths` and the parent index `goBackPath`. Other names are underscore-prefixed locals or vague placeholders such as `tmp`, `obj` and `songJson`, and `fileExtention` is misspelled. These names mislead anyone reading or changing the export and folder-navigation code. I want these locals renamed so each one says what it holds. Behaviour, UI text and counters must stay exactly as they are.

In the export routine a counter named `imported` increments for each selected song. That counter drives `CountUploadingSongs`, so the label reads "(n / total)". Nothing is imported there, and the existing comment already says the total is `SelectedSongs.Count`, which includes unselected entries. Calling the counter `imported` makes that caveat harder to follow. The go-back helper has a similar problem. After stripping `virtualDropBoxFolder`, it splits `_backPath` on '/' and opens "/" joined with the pieces from index 1 onward, taking `Length - 2` of them. The code calls those pieces `_allPaths`, though they are path segments, and calls the count `goBackPath`, though it is a number of parent segments. The `_bytes` local in the write path uses the underscore style that belongs to fields, and its sibling locals don't use it.

The change is purely a rename: `segments`, `parentDepth`, `exported` and `bytes`. I'm not touching the logic. The comment already records that the counter may never reach the total, and changing the count or the parent-path computation would go beyond the scope here. The comment also notes that `file.OpenAsync(...).Result` blocks, and rewriting that to await would change the thread behaviour. I'm leaving both alone so the rename stays easy to review.

The same naming problems appear in other view models, so I'll fix them together for consistency. The parallel export loop there becomes `exported`, and its `songJson` becomes `songBytes`, because `GetSongForExport` produces what `WriteFile` takes as bytes. In the import view model, `obj` becomes `info` for the `ImportFileInfo`, `tmp` becomes `stream`, and `fileExtention` is corrected to `fileExtension`. The path edge cases stay as they are. A trailing slash is trimmed before splitting, and "/a" still yields a depth of 0 and opens the root. I need to check that no new name shadows a field or parameter in scope. `bytes` in particular sits next to other locals in the export method, so I'll confirm it doesn't collide.

No observable behaviour changes, so a test should pin down that behaviour rather than the names. Going back from "/a/b/c" should open "/a/b", going back from "/a" should open "/", and exporting three selected songs out of five should show "(1 / 5)" through "(3 / 5)".